In the orders form, the Materials and additional-data tabs do not follow the order that is picked in the list. After double-clicking an order, the materials grid and the activities grid should show only that order's rows from ORMATERIALS and ORACTIVITIES. When the user moves to an order that has none, both grids should be empty, and when the user moves back, the first order's rows should show again. Right now users cannot trust those tabs to describe the order they are working on, so they may read or edit another order's materials or activities.

The dataset already ties ORELEMENTS and ORPOSITIONS to ORDERS through relations on OR_KEY, and those grids follow the current order. ORMATERIALS and ORACTIVITIES have no such relation, so dgvORMATERIALS and dgvORACTIVITIES cannot be bound as children of the orders binding source. As a result they probably show unfiltered table contents, or whatever was loaded last, instead of the selected order's rows. The fix in the dataset is to add FK_ORDERS_ORMATERIALS (OR_KEY to OM_OR_KEY) and FK_ORDERS_ORACTIVITIES (OR_KEY to OA_OR_KEY). I will leave the constraint flag false, like the existing relations. The form's binding sources for those grids then need to point at the relations through oRDERSBindingSource. The loading path, which probably goes through OrdersDataGridViewDobleClick, still needs a check that it fills both tables for the picked order.

I prefer chained binding over filtering each grid by hand in a position-changed handler. The relations already used for elements and positions show the pattern the form relies on, and chaining keeps the grids in step without extra event code. A manual filter would also have to be reset on every navigation, and that is easy to miss.

The edge cases are an order with no rows, which must give empty grids rather than stale ones, and coming back to an order, where the rows must reappear. The grids sit on separate tab pages, so a grid may not materialise its rows until its page is selected. Because of that, the test selects each page and pumps events before reading. The quantity columns are decimals, so I format them with "0.##" to get stable text such as 4 and 1.5.

The test inserts two orders with a tick-based key, plus one material row VL-GLASS with quantity 4 and one activity row VA-TRANS with quantity 1.5, both on the first order only. It opens the orders form from FormData and starts on tabPonDelNalog. It positions on the first order with SetCurrentPosition, double-clicks it, then visits the first order, the order without rows, and the first order again, reading both grids each time and skipping the new-row placeholder. It asserts the three readings in order and that the forms shown were FormData and FormOrders.